Several parameter behaviours have no tests covering them. These are a negative decimal position, numbers that fall outside the 16-bit range, negative fields inside a hex field, and how a block reacts after a loaded value is refused. A regression here would quietly corrupt the values shown to users or the telegrams sent to the device. It could also leave edits that never mark their data block as changed, so they never get written. I want tests that fix the expected results for number parameters and hex fields. I also want a test that an ordinary edit still marks the block changed after an out-of-range load has been rejected.

ToolNumberParameter takes a name, a minimum, a maximum, a unit, a decimal position and a default, all as strings. With decimal position -1, the displayed text should be ten times the stored number. Entering "50" should store 5 while realValue reports 50. InvariantCultureTextValue should round-trip "120" unchanged. When the range goes past the 16-bit span, as with -100000 to 100000, a value such as -1 has to go out as a 32-bit number. Copying one parameter's telegramValue into another should then read back -1, not a truncated or sign-mangled number. I want one test to cover these, using the file's existing ComThread helper for the CRC so the expected hex is not hardcoded.

Hex fields are the subtle case. A HexFieldParameter holding a signed VALUE field from -32768 to 32767 and a CRC field gets the telegram "80000000". VALUE has to come out as -32768, which means the four hex digits are read as signed. Reading the telegram back should give "8000" followed by the uppercase crc_16 of "8000", so the CRC is recomputed from the data rather than echoed.

The second concern is state after a refusal. If ToolBitParameter or ToolStringParameter rejects a loaded value through InvariantCultureTextValue, for example 16 for four bits or five characters for length 4, it should throw ArgumentOutOfRangeException. I use ThrowsAny so the test doesn't depend on the exact exception subtype. The rejection must not leave anything behind that stops the next user edit through textValue from setting the owning DataStruct to STATE.CHANGED. A leftover loading flag would be one probable cause, but I would need to check the setters to confirm. The test forces the block to SYNCRONIZED before each edit, so each assertion proves that particular edit changed the state. Only tests change here. If any assertion fails, the parameter classes still need a look.